When a CSV's last row has no trailing line break, ConvertToLineBreak drops that row. The import form hides this by padding the text before the call. The method itself should keep such a row, so the import no longer needs its own workaround.

Right now the import reads the whole file with the chosen encoding and picks "\r\n" or "\n" as the line separator. It then writes the text to the work file and appends that separator when the text does not already end with it. The padding exists because ConvertToLineBreak splits on the separator and always discards the last piece. That piece is empty only when the file ends with a separator, so any other caller loses a real row. The proper fix belongs in ConvertToLineBreak: drop the last piece only when it is empty. Once that is done, the padding here is redundant, and I write the text unchanged. Keeping both would leave two places encoding the same rule.

A file that already ends with the separator must still give the same rows, with no extra blank row. A file without one must keep its last row. The import test should feed content with no trailing "\r\n" and still expect both rows in the grid. A ConvertToLineBreak test should cover both endings. WriteWithEncocding can now return false for an unsupported UTF variant, and this call ignores the result. That probably needs a look.